The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` and the `GameInfo` types through unqualified names. When another type with one of those names becomes visible in that namespace, the `TypeInfos` overrides no longer bind to the framework's `Main.GameInfo`. They should resolve to it unambiguously so the project keeps compiling.

Right now each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a bare `Main`. This file also pulls in the whole `NetScriptFramework.GameInfo` namespace just to reach `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, lookup of a bare name goes outward through the enclosing namespaces and the imported ones. That makes `Main` and anything brought in by the GameInfo import fragile. Any same-named type added under `NetScriptFramework.SkyrimSE`, or in the imported namespace, can capture the name or make it ambiguous. I could rename the clashing type, but I probably don't control every name in the game-side namespaces, so qualifying at the use site is the more robust fix.

My plan is to write `NetScriptFramework.Main.GameInfo` in each override. In this file I'll replace the namespace import with a single alias for `GameTypeInstanceInfo`, so nothing else leaks in. The type ids such as 10464 stay as they are. Many sibling wrappers need the same qualification, and they still use the `GameInfo.GameTypeInstanceInfo` form in their signatures. The real check is a clean build, and `TypeInfos` should still return the same lists as before.